The ms-phone handler lookup in SosReachDoor no longer builds, because the cached Known value has probably been widened to a type that is not a plain SosReachWay. The lookup should still store its result in Known and hand the same SosReachWay back to the caller, including None when the handler query throws.

Today both exits of the lookup return the assignment expression itself, as in `return Known = SosReachWay.None;`. That relies on the assignment's value having the same type as the method's return. The type of an assignment expression is the type of the field, so if Known is now something like a nullable SosReachWay (null meaning not yet looked up), these returns stop compiling. I'd rather keep the single-expression form, which stores and returns in one step so the comment's promise holds. So I cast the assignment back to SosReachWay at both returns instead of splitting each into a separate store and return. The cast cannot fail here, because the value was just assigned from a real SosReachWay.

I still need to check how other readers of Known treat the empty state, since that is probably where the real change lives. A test should confirm two things. After a successful lookup, the returned value equals Known. When FindUriSchemeHandlersAsync throws, both the return value and Known are None.